The guild NPC's guild room creation page can only be closed today: its only control is Back, and it never talks to the server. A guild that wants a room has no way to open one from this page. The page should check with the server whether the guild's room is open when it appears, and give players a create button that asks the server to open the room. It should then return to the NPC menu just as Back does.

Right now GuildRoomCreateExec builds the page and clears m_InfoLabel. In Awake it redirects clicks only from m_BackButton, and OnChildClick only handles that button by calling OnBackKey. OnBackKey answers Back to the m_Result callback, so the NPC menu shows again, and destroys the page. Nothing here reaches the server, which is why the page is a dead end.

My plan is to add a serialized m_CreateButton and redirect its clicks in Awake the same way as Back. When the page opens, the factory method calls CommonApi.GuildRoomOpenCheck. The open state comes back through the notify_guild_room_open notice, so I don't poll or wait on a response here. A click on create calls CommonApi.GuildRoomOpenStart and then reuses OnBackKey. That way the page closes down one path only, and the callback contract stays a single Back answer, with no new Result value. Those CommonApi calls and the notice handler probably need to exist or be checked in the network layer. The prefab also needs the new button wired to the field, or the Awake redirect gets a null. A test should tap create and check two things: the server marks the guild room open, and the NPC menu comes back. It should also check that opening the page sends the check request.